When the form opens, the interval radio buttons (30 or 60 seconds) that match the configured custom interval or the command-line interval do not reliably show as selected. The right option should be checked from the start, so the displayed interval matches the one actually in use.

When the form sets its initial state, it chooses between radio_interval_30 and radio_interval_60. If conf.EnvCustomIntervalInit is 30, or if argumentValues.Interval is 30 in the other branch, it picks the 30-second option; for any other value it picks the 60-second one. It does this by calling Select(). In WinForms, Select() moves input focus to a control. For a radio button, focus can turn into checking only when the form is visible and the control can take focus, so calling it during setup probably does not check the button at all. That would explain why the option sometimes appears unselected or wrong.

The fix is to set Checked = true on the chosen button. Checked sets the state directly, whether or not the form is visible, and buttons in the same group clear each other automatically. No extra handling of the other button's state is needed. The branch logic stays the same: exactly 30 gives the 30-second option, and anything else gives 60. Any CheckedChanged handlers will now fire during setup, so that code still needs a look. A test should open the form with an interval of 30 and of 60 in both branches, then confirm which button is checked and that the other is not.